Every O2 test that needs a root namespace lookup builds it the same way. It registers the extension module assemblies, starts a WPF thread, wraps that thread in BGThreads, and shuts the thread down afterwards, either in a finally block or in Dispose. The tests that save XML also write to a fixed file name in the shared temp directory, so concurrent runs or leftovers from an earlier run can collide. Each test should get a ready root with one call, and its file round-trips should happen in an isolated, disposable location.

Right now the key-history test class implements IDisposable only to shut down the WpfThread it creates as a field. Its constructor calls ExtensionModuleAssemblies.Set with three assemblies and then builds a RootNsLookup over new BGThreads(main). The finder-rules, expression, command-line finder and main-finder tests repeat that block almost word for word. The one difference is that the command-line test lists the CmdLineUILogic assembly where the others list MainFinderConfig's assembly. Both are probably the same handler assembly, but I should check. The save-and-load step writes to Path.GetTempPath() plus a class-named .xml file and then deletes it. That name is shared across runs and processes, and a crash leaves the file behind for the next run.

I plan to move all of this into a shared TestApp helper. CreateRoot will register the assemblies and return a root backed by one WPF thread. That thread lives for the whole process instead of one per test, so the per-class Dispose and the per-test try/finally shutdowns go away. CreateTempFolder will return a fresh directory. Registering the assemblies repeatedly should be harmless, but I need to make sure the helper tolerates tests from several classes calling it in parallel under xUnit, so the setup has to be guarded. An alternative is an xUnit class fixture, but that would still mean per-class wiring, and the other tests have no constructor to hang it on. A static helper fits every caller.

In the test itself, the path becomes a LocalPath built once inside the folder. Cleanup becomes a recursive Directory.Delete, which also clears any side files that IOUtility.SaveTo might write. The unused usings for ExtensionModule, Threading, O2Lib.Components and O2Handler can go wherever they are no longer referenced. The assertions stay the same: after the round-trip, "no" still finds notepad and notes. Running the whole suite in parallel should confirm there is no cross-test interference.